After a profile's first play, the main menu's Play button should open the star-building screen at the player's current location. That screen lets the player buy items with stars and scroll the location with buttons that move it while the pointer is over them. The test harness's saved runs cannot cope with this today. Play now shows the star-building tutorial steps, and they get in the way of tests that expect to reach the map or a level cleanly. Saved runs, and runs that a test builds by playing, need a way to start with those tutorial steps already done, so the existing tests keep checking what they meant to check.

The `Saved(levels, states)` helper writes a PlayerPrefs file for profile "Ann". It holds the profile list, the last profile name, and int states prefixed "Ann_": the avatar, `first_enter=1`, the completed level count, and whatever extra states the caller passes. `StepsDone` already turns tutorial step numbers into "done" states. Once Play also raises the star-building open event, every saved run that presses Play will run into the star-building tutorial, which goes through steps 14, 18, 16 and 21. I add those steps as a public `PlaySteps` array and concatenate `StepsDone(PlaySteps)` into the defaults. Saved runs then start past that tutorial, and callers don't have to repeat it. The caller's own states come last, so a test can still override a step if it wants to see the tutorial.

Some runs don't come from `Saved`. They are built by playing through profile creation (the "Bob" setup), or they are reused after a first session (the test that restarts to check the saved tutorial step). Those need the same states written into an existing prefs file. For that I add `AddStates(profile, states)`. It parses playerprefs.json as a `JsonObject`, sets each "profile_key" entry to an int record with the same Type/Value shape that `Saved` uses, and writes the file back. That calls for the System.Text.Json.Nodes import. I take the profile as a parameter rather than hard-coding "Ann" because the Bob setup needs it. Splitting on '=' assumes that neither keys nor values contain '='. That holds for step states and counters.

New tests should pin down the following: Play opens the current location, a buy spends a star (5 becomes 4) and saves the item, and a scroll button moves the location only while the pointer stays over it. The tutorial-restart test has to add the Play steps before it replays, or its "no tutorial" assertion would fail for the wrong reason.